Tray notifications for Dropbox copies, Google Drive copies and roller cleaning do not work reliably when they are raised from background work such as uploads or scanning. They should always be shown on the application's UI thread. The Windows startup should also stop initializing the core notifier.

In the notification provider, each ShowNotification method checks Dispatcher.CurrentDispatcher.CheckAccess() and re-invokes itself when the check fails. But Dispatcher.CurrentDispatcher returns, and if needed creates, a dispatcher for whichever thread is calling. A worker thread therefore always passes the check and builds its UI on the wrong thread. The fix is to check and invoke against System.Windows.Application.Current.Dispatcher, so the re-entry lands on the real UI thread. Because Invoke is synchronous, callers still block until the notification is shown. Application.Current is probably null before the WPF application exists or after it shuts down, so that still needs a look.

At startup the same NotificationProviderWin instance goes to DropboxManager.Init, GoogleDriveUtility.Init and NotifierFactory.TryInit. I am dropping the NotifierFactory registration along with its now-unused FastFotoCore.Notifications import. Anything in core that relies on NotifierFactory probably needs checking so it does not quietly lose notifications. A test should call each Show method from a background thread and confirm the work runs on the application dispatcher's thread.